The XML buffer-writing helpers (creating a writer, starting and closing the FDT buffer) are still reached through the shared CommonTools class across the kernel, while some code already uses the Writing helpers. Route the GetParameters buffer building through Writing so that XML writing has one home.

In GetParameters the code builds a StringBuilder and gets an XmlWriter from Shared.CommonTools.CreateXmlWriter(true, buffer). It then opens the "FDT" root with StartBuffer, using the DTMParameterSchema schema and the fdt xmlns pair. The core and communication managers append the parameters and the connection info. The buffer building ends with Shared.CommonTools.CloseBuffer. Other parts of the kernel already call Writing.StartBuffer, so writer helpers now exist in two places.

I am moving the three calls in this method to Writing.CreateXmlWriter, Writing.StartBuffer and Writing.CloseBuffer. The arguments stay the same. Reader helpers such as CreateXmlReader can stay on CommonTools for now. Other files need the same switch, plus a using for Tools.Xml where it is missing, so I should check whether this file has that using or is already in scope. I need to confirm that Writing.StartBuffer accepts the single KeyValuePair overload. A test should compare the GetParameters output before and after: same root, same xmlns declarations, same content.